The pooling manager is hard to read. A foreach variable is named `instantiatedItem1`, right next to the real `instantiatedItem`, which invites mix-ups. The layer loop names its collection `childrens` and each element `children`. There is also a `Random` alias import that the file does not appear to need. This is part of a wider naming tidy-up across the project. The goal is clearer names and no unneeded imports in the pooling code, with exactly the same behaviour at runtime: same reuse, same destruction, same trail resets and same layer handling.

In `PoolingManager<T>`, when the prefab changes, the code loops over `_instantiatedItems` to destroy each game object, then clears the list. It then loops again to find an item where `IsUsable()` is true. For that item it sets `instantiatedItem` and its position, resets the item's `TrailRenderer`s, and copies the prefab's layer onto the object and every child `Transform`. Both loops use the variable `instantiatedItem1`, which sits almost on top of the outer `instantiatedItem` it gets assigned to. In the trail lookup the two are interchangeable, so a reader has to stop and check which one is meant. The child loop has the plural and singular names the wrong way round.

I'll rename the loop variable to `item` in both loops and rename the pair to `children` and `child`. I'm keeping the structure as it is: foreach over the list, the assignment to `instantiatedItem`, and `GetComponentsInChildren<Transform>()` including the root. Reshaping it into LINQ or a helper would mix behaviour risk into what should be a pure rename. The `Random = UnityEngine.Random` alias can go if nothing in the file relies on it, which I still need to confirm before removing it. If something does, the compiler will complain about ambiguity with `System.Random`.

There are no edge cases beyond avoiding name clashes. `item` and `child` must not shadow anything else in scope, and the compiler will flag that if they do. Tests should pin down the existing behaviour: pooled items get reused when usable, everything is destroyed when the prefab changes, and the layer ends up applied to all children.